Under Mono, UI tests that close a window they have caught being shown can hang or misbehave. The preview browser in the stitcher tests is one example. When it is a modal dialog opened from another modal window, calling Close on it does nothing, so the test never continues. Tests should be able to dismiss such windows reliably on Mono as well as on .NET.

Right now the stitcher tests register a WhenShown handler for previewBrowser.Browser. The handler records b.htmlFile and then calls b.Close(). Mono ignores Close on a modal form while the modal window that opened it is still the active one. So the ShowDialog call never returns and the test stalls. The same pattern of calling f.Close() inside WhenShown appears in other tests, including the ones for the tour window and the error form, and in CloseWhenShown.

I want one shared place for the fix rather than a workaround in each test. The shared Ui.Close(Form) checks f.Modal. A modal form is ended by setting DialogResult to Cancel, which ends ShowDialog on both runtimes. A modeless form still gets a plain Close(). Both handlers in this file switch to Ui.Close(b), and CloseWhenShown and the other tests get the same switch. The preview tests should still capture the page and then move on without hanging.